The discount line posted to the discount account gets the wrong sign. It carries the rounding value as-is, so discounts on purchases post in the wrong direction. This holds for both foreign-currency and local-currency purchases. The discount entry should offset the purchase, and the ledger should balance correctly.

Right now, when the discount document is built, the code sets a purchase line's AccountId to discountAccountId. It then assigns discountRoundingValue directly. With useForeignAmount it goes to AmountForeign, and Amount.Value is rederived by dividing by the purchase's CurrencyExchangeRate (defaulting to 1), rounded away from zero to cents. Otherwise it goes straight into Amount.Value. In both branches the line has the same sign as the value it is meant to reverse, so the discount account is hit in the wrong direction.

The fix is to negate discountRoundingValue in both branches. I keep the local amount derived from the now-negative foreign amount rather than negating it afterwards. MidpointRounding.AwayFromZero is symmetric around zero, so the negative result has the same magnitude as before. I should still check that any balancing line or total computed elsewhere from these lines doesn't already flip the sign, or it would be flipped twice. Tests should cover a foreign and a local purchase and assert that the discount line's sign is opposite to the rounding value. For foreign purchases they should also check that the local amount equals the foreign amount divided by the rate, rounded to cents.